In TriggerMoveObjectLerp, the private listener field is named RotationLister. The name is misspelled, and it describes a rotation even though the listener starts a lerp move. Rename it so it says what it does and reads correctly. This is part of a wider naming cleanup across the project.

TriggerMoveObjectLerp builds a UnityAction in Awake that wraps GeneralEventTrigger. OnEnable registers it with EventManager.StartListening under EventNameToListen, and OnDisable removes it with StopListening. The field holding it is called RotationLister. "Lister" is a typo for "listener", and "Rotation" is probably a leftover from a rotation script this one was adapted from. Nothing in this class rotates; the event starts a lerp. A better name is LerpStartListener.

The field is private, so the rename is local. Four places use it: the declaration, the assignment in Awake, and the two EventManager calls. It is important that the same field instance is still passed to StartListening and StopListening. If a fresh delegate for the same method were passed, unsubscribing would still succeed, since C# delegates with the same target and method compare equal. No serialized data is affected, since private non-serialized fields are not stored in scenes. There is no behaviour to test beyond the project still compiling and the event still starting and stopping listening as before.